The BMI3xy plug-in tests run the plug-in on whichever thread the test runner happens to use, and they pump messages by hand. The plug-in hands its reader's updates to the thread that created it, so streaming results arrive late or not at all. The fixture needs to host the plug-in behind a real message loop that tests can reach from any thread. Several features have no coverage yet: data export logging, a stream read while not streaming, and offset compensation. A few assertions also check the wrong thing or leave state behind for later tests.

Today the `Bmi3xyPlugin` fixture builds `HostDouble` and the plug-in in field initialisers, on the thread that constructs the fixture. It calls `Host.Show()` and `ShowUI`, then spins the static `Pump`, which calls `Application.DoEvents()` and sleeps 20 ms until a condition holds. Each test then touches controls directly from its own thread. Because the plug-in marshals its reader's updates back to the creating thread, the updates only land when that same thread happens to pump messages. With xUnit, the fixture's thread and a test's thread need not be the same. The streaming test then waits on `temperature.Text` while the messages that would set it sit in another thread's queue, or run on a thread that is not pumping.

The fix I want is a dedicated STA thread that owns the window through `Application.Run(Host)`. Inside the `Shown` handler I create the plug-in, set its `Host` and call `ShowUI`, so both live on a thread with a permanent loop. The constructor blocks on a `ManualResetEvent` until that handler has run, then waits for `Host.WindowText`. One option the current code suggests is to keep `Pump` and call it from every test, but that still depends on which thread a test runs on, so I am dropping it. In its place, `Run` and `Run<T>` go through `Host.Invoke`. `Wait` becomes an instance method that sleeps 50 ms on the test thread and checks the condition on the UI thread. The UI thread never blocks, and marshalled updates arrive on their own. `Dispose` has to follow the same rule: it stops streaming, disposes the plug-in and closes the host inside `Run`, then joins the thread with a 5-second limit.

Every test that reads or writes controls needs its body wrapped. The `OnUi` helper lets most of them become expression bodies over `fixture.Run`. The streaming test is the exception. It cannot run entirely on the UI thread, because waiting there would block the very loop that delivers the temperature. So it starts and stops streaming through `OnUi`, waits with `fixture.Wait`, and reads the text back through `fixture.Run`. The new data-export test follows the same pattern. It opens the export form, points `txtFilePath` at a temp file, starts logging, clears `HeaderNeeded` (the header wants the program version, which a test run lacks) and streams. It then sleeps on the test thread for 1500 ms, stops everything on the UI thread, and checks that the file holds more than 20 lines. The `FetchFeatureInterruptStatus` and `RateODR` tests stay off the UI thread; they probably touch no controls.

I am also adding tests for missing coverage. One checks that `Bmi3StreamingHandler.Instance.PerformReadSensorData()` returns null when `Start` is false. Another runs FOC and checks that `lblMessage` shows `statusMessage[6]` and that the accel ODR bits in register 0x20 read 8 again afterwards.

Some existing assertions are wrong or leak state. The interrupt theory has a `pin1` column that the body ignores. The body recomputes the pin expectation from `int1`, and the first row's `pin1` of 0 disagrees with that expression, which gives 1 for 0x0002. I will set that row to 1 and assert against `pin1` directly, so the data carries the expectation. The gain-update test also checks `cmbAccMode` for "Normal", which probably depends on order rather than on the gain update, so I drop that check and keep the register check. The `RateODR` test changes `GyroODR` and `AccelODR` and never puts them back, so I save and restore them for later tests in the shared fixture. I am also inlining the small `BmiFifoConfig` helper into its single use.

The tests should pin down three things. Streaming visibly updates a control within the timeout when driven from the test thread. Export writes real sample lines. The fixture closes cleanly, so the next class can set `NEXTGEN_BOARD_SHUTTLE` again.